The code still points at the old `LorvaDex_Common` and `LorvaDex_UI` namespaces. The shared libraries now ship as `TickerPlant_Common` and `TickerPlant_UI`. As it stands, this report form in the `TorveZo` namespace will not build against the renamed assemblies. That affects its using directives, the request-structure field, the `CFrmUISelectFields` field, the `ProcessWebRequest` parameter, and every fully qualified `CErrorLog.WriteLog` call. The form should compile and behave exactly as before against the TickerPlant-named libraries. Pagination, copy/cut handling, web requests and error logging must all stay the same. Related forms and the plugin interface are being moved over at the same time, so the solution has to build as a whole.

Right now this form imports `LorvaDex_Common` and `LorvaDex_UI` and also names them in full in several places. The fields `m_stRequestStructure` and `m_objFrmUISelectFields` are typed as `LorvaDex_UI.tagInfoFeedRequestStructure` and `LorvaDex_UI.CFrmUISelectFields`. `ProcessWebRequest` takes a `LorvaDex_UI.tagInfoFeedRequestStructure`. Every catch block goes through `LorvaDex_Common.CErrorLog.WriteLog` with the form name, a method label, the exception message and a short log type taken from `eUILogEnumList`. That covers the four pagination click handlers, `CreateChartKey`, and the copy and cut menu handlers.

The problem is only a naming one. The shared code now lives under `TickerPlant_Common` and `TickerPlant_UI`, and the sibling files are switching too. In the market-report form, the old `SolveLia` namespace becomes `TickerPlant_UI`. The plugin interface now uses `TickerPlant_UI.TPDataWebService`, and the FennoRel controls are renamed from `CLorvaDex*` to `CTickerPlant*`. Once the old namespaces are gone, every reference here to `LorvaDex_Common` or `LorvaDex_UI` is a compile error. That applies to the qualified ones as well as the using directives.

My plan is a plain rename: swap the two using directives and rewrite each fully qualified reference to the new root. I could shorten the qualified calls to a bare `CErrorLog.WriteLog` and rely on the using directive. I'd rather keep the explicit prefixes. The codebase qualifies these calls on purpose, and the sibling forms keep the prefix in the same spots. Keeping it also guards against ambiguity if another imported namespace, FennoRel for example, exposes a type with the same name. The `TorveZo` namespace stays as it is, because nothing in this form depends on renaming it. The `LORVADEX_MF_PLAN_COMBO_*` constant names stay as well. They are private identifiers, not namespace references, so renaming them adds churn for nothing.

A few points need care. `tagInfoFeedRequestStructure` exists both in `TickerPlant_UI` and in the web-service proxy namespace `TickerPlant_UI.TPDataWebService`. The plugin file already tells the two apart by full qualification. The form's field and parameter have to resolve to the UI one and not the proxy one, which the explicit `TickerPlant_UI.` prefix ensures. `eUILogEnumList` is used without qualification. I still need to check that it resolves through one of the renamed usings and not some leftover. String literals such as "CFrmNAVReport" and the method labels go into log output. I'm leaving them alone so the existing logs read the same.

Other places probably have to move with this one. The project references and assembly names, any designer files for this form, resource and settings namespaces (`SolveLia.Properties` is becoming `TickerPlant_UI.Properties` elsewhere), and any XML serialization that records type names all need a look. This file imports `System.Xml.Serialization`, so I'll check whether saved layouts or configs store namespace-qualified names that would stop deserializing after the rename.

Testing mostly means the whole solution building with no `LorvaDex_` namespace references left. A search for the old prefix in code should only turn up deliberate leftovers like the constant names. At runtime, I'd drive each pagination button and the copy and cut menu items with a forced exception. That confirms `TickerPlant_Common.CErrorLog.WriteLog` still gets the same form name, method label and log type. I'd also push one request through `ProcessWebRequest` to check that the request structure still reaches the data web service correctly.